The nested loops that look for a fixed ONVIF codec use the index names `num` and `num2`, which say nothing about what they count. The code is hard to follow, and it is easy to mix up which index walks the camera's codec list and which walks the fixed list. The names should say what they count, with behaviour left exactly as it is.

The lookup walks two lists. The outer index runs over videoConfigurationStreamCodecObj.VideoCodecList, and the inner one runs over FixedOnvifSetting.CodecList. For each pair it compares the upper-cased text of the camera codec with the fixed entry's text, after turning underscores into dots and upper-casing it. It returns the outer index on the first match. With names like num and num2, a reader has to trace the bounds to know which list each index belongs to. The return value matters most here: it is a position in the camera's VideoCodecList, not in the fixed list, and the current name hides that.

I'll rename the outer index to codecIdx and the inner one to fixedCodecIdx. I'll update every use, including the return. I won't touch the comparison, the underscore-to-dot replacement, the null and IsCodecFixed guard, or the loop order, so the first matching camera codec still wins. This is a pure rename, so existing tests should pass unchanged. A useful test would check that a fixed entry written with underscores matches a camera codec shown with dots, ignoring case, and that the returned index is its position in VideoCodecList.